Several MyDrive Android views name their local variables badly. On the deactivate screen, the label holding the page text is called `title2`, which suggests a second title. Elsewhere there are names like `historyRoundelView1` and `halfConstraint`. Readers have to trace resource IDs to see what each variable holds. The names should describe the content, with no change in behaviour.

In the deactivate view, the code looks up `label_title2` into a variable called `title2`. It first assigns `MyDriveStrings.DeactivatePageText` as plain text, then calls `SetTextWithBoldSections` with the same text and `DeactivateBoldPageText` as the bold substring. The name says nothing about that role. The view is really the page-text label beneath the header. I'm renaming the local to `pageTextLabel`. I'm not renaming the layout id `label_title2`, because that would touch the XML and any other code that references the id, and that goes beyond a readability pass. Both assignments stay as they are, so what appears on screen is identical.

The same sweep covers sibling MyDrive views:
- `termsAndconditionsHeader`, which is actually a checkbox
- `historyRoundelView1`–`3`, which are the distance, duration and trip-count breakdowns
- `halfConstraint`, which is the button's start margin
- the adapter's `ViewModels` property, which becomes `Journeys`, with its one caller updated
- an `UpdateMapData` parameter called `e`, which becomes `isLoaded`

Since only names change, the builds compiling and the existing screens rendering the same should be enough to check it.